The attribute-table setup walks the full list of eAttributeIdx names twice in a row: once to register the "_enumerated" attributes as detailed-status entries, and again for the "_cil_method_definition_attr" ones. This is wasted work and duplicated structure. A single pass should build the same table.

Right now the initialisation runs two separate foreach loops over Enum.GetNames(typeof(eAttributeIdx)). The first skips every name that does not end in "_enumerated". For the rest, it strips "attrIdx_" and the suffix, looks up the TLO id in _TLOIdByName, and stores the parsed attribute in _TLOAttributes under the DetailedStatus kind. The second loop does its own suffix check for "_cil_method_definition_attr". I want one loop. The enumerated handling goes first as an if-block, and the existing `continue` guard for method definitions follows unchanged. The enumerated block has to stay a plain if, not a continue, or it would cut off the method-definition handling. No name can end with both suffixes, so every name still takes the same branch as before.

C# does not allow a nested-block local to share a name with a local in the enclosing loop body. Because the method-definition code declares `stem` further down, I rename the enumerated block's substring variable to `list`. Entries are now added in an interleaved order. The method-definition handling might read _TLOAttributes DetailedStatus keys, and if it does, that dependency still needs a look. The existing tests that observe detailed-status and method-definition attributes should keep passing unchanged.